Several view-building methods store a value in a throwaway local, such as a template or a wrapper view, and use it only once on the next line. This is noise. Inline those single-use locals so the builders read more directly, with no change in behaviour.

In the year-button builder, itemTemplate is a DataTemplate wrapping CreatePaymentGroupButton, and it is created only to be handed straight to BindableLayout.SetItemTemplate. Likewise, contentView wraps scrollView in a ContentView only to be assigned to yearButton.PageContent. Neither local is read again, and neither name says more than the expression it holds. Inlining both keeps the order of the work the same. The template is still set on itemsLayout right after the ItemsSource binding. The ContentView is still built after scrollView.Content is set. So behaviour and ordering do not change.

The same cleanup fits elsewhere. The files-attachment builder has a one-shot filesTemplate. A view model has terse or misleading locals, r and baseUri, which I would rename to response and uri while I'm there. In the attachment builder, the existing comment that the template must be set before the layout is added has to stay above the call, because it still holds. Since this is pure restructuring, existing UI or view-model tests should pass unchanged. At most, a check that the payment-group rows still render from Items is worth keeping.